The form's timer handler keeps the workstation's activity idle time in a field named `tick`. That name suggests a timer tick count, which makes the shutdown and lock checks hard to read and easy to misjudge. The field should be named for what it holds, the idle time returned by the session service, so future maintainers read the timeout logic correctly. Behaviour must not change.

In the timer handler, when ShutDownTime is non-zero the code asks theSessionProxy.GetActivityIdleTime for the WorkStationName and database and stores the result in the `tick` field. If that value exceeds ShutDownTime and a re-authentication form is open, it closes the form. When LockTime is non-zero instead, it fetches the same value. Later, the branch that raises the system timeout compares it against LockTime while the form is hidden and not already timed out. Because the handler runs inside a Timer, `tick` reads like a counter of timer events, not an idle duration from the server, and the comparisons against ShutDownTime and LockTime look like they mix units.

I'm renaming the field to activityIdleTime, both in its int declaration and at every read and write in the handler: the two assignments, the ShutDownTime comparison and the LockTime comparison. The type, the conditions and the order of checks stay as they are. It's a pure rename, so the risk is missing a reference, and the compiler will catch any of those. I'll still search the project for other uses of `tick`, since the field is private but partial class files may exist. No new test is needed. Existing lock and shutdown timeout behaviour should stay as it is.